Our test harness makes every call to a business method that needs a data layer from its caller carry a dummy "null" argument in that slot. Nothing on the host side owns the unit of work: the method gets no real session, and nothing commits on success or rolls back on failure. The tests are noisy, and they do not run these methods the way production does. Program.Run should supply that data layer itself, commit it when the call succeeds and roll it back when the call throws, so callers pass only the business arguments.

Today Program.Run finds the method by name, injects the LoginDTO wherever a parameter has that type, and fills every other parameter in order from the string arguments. A parameter typed as the lazy-loading data layer therefore uses up one of those strings. That is why the StockBatchSave calls end with "null" after the document JSON, the "0" and "-1899997952". The "null" probably turns into a null reference, so the method runs with no session handed in. What it does then depends on each method, which I still need to check. Either way no caller commits the work.

The real gap is ownership of the unit of work. In the application the caller opens the layer, calls StockBatchSave or StockDelete, and then commits or rolls back. The harness should do the same. So I will have Run recognise data-layer parameters by type. For those it creates one GenericNhibernateLazyLoadingFrameDAL from the LoginDTO, and every such parameter in the same call shares it. After the invoke it commits, and in a catch it rolls back and rethrows. I considered keeping the "null" slot and letting each method open its own session. I rejected it because a method that expects its caller's layer would then commit nothing, or do so unpredictably. Making the tests build a session themselves would spread transaction plumbing through every test, so I rejected that too.

Edge cases. When a method takes no data layer, the session stays null, so the commit and rollback must both be null-guarded. An exception from Invoke comes wrapped, and the tests already unwrap it with error.InnerException ?? error. Rethrowing with a bare throw keeps that shape, so "Required Qty is >>>12" and "goodquantity is 10" still reach the assertions. The rollback has to happen before the rethrow, or a refused issue could leave half-written rows behind.

Once the data layer no longer takes a string, every call site has to drop its trailing "null". Otherwise the argument list is one too long. In this file that means each StockBatchSave, the StockDelete and the StockLedgerDelete call. The same holds for the StockLedgerBLL tests (StockLedgerSave, StockLedgerAndPositionSave, StockDelete), QualityParameterLIB.QualitySave, and the three ItemReasonLIB methods. I also need to make sure the type check matches the interface the methods actually declare, IGenericLazyLoadingFrameDAL, and that the doc comment on Run states the new contract.

The tests in this file already pin down the behaviour I care about. After a receipt of 10 and an issue of 4, TSTOCKPOSITION must show 6, which proves the commit happened. When an issue of 12 is refused, the position must stay at 10, which proves the failed call rolled back instead of leaving partial updates. StockDelete on the issue must return true and leave only GRN/21 in TSTOCKLEDGER. StockLedgerDelete on the receipt must return true and leave only ISS/22, which shows the delete committed and touched only that document's rows.

One thing I will watch is the order of the cleanup steps. If a successful call's commit itself throws, the catch will try a rollback on the same session. That is probably harmless, but it is worth a look when the first real failure shows up.